The recipe history window's exit hotkey is filed under the calculator's window type with a generic cancel-form function, so it is probably configured and shown alongside the calculator's keys. It needs its own window entry and exit function, consistent with the other forms.

Today the form's load handler builds one HotKeyFunctionEntry that binds KeyFunctions.CancelForm to buttonExit_Click. It then creates a HotKeyMonitor with WindowTypes.Calculator. A user assigning keys for this window would probably have to look under the calculator, and the binding could clash with or depend on calculator settings. Across the project the key function and window type names are a mix of styles, such as CLOSING_WINDOW_SAVE, HAdd, R1 and FunctionLabelDesignerEvent…. The other forms are moving to names built from the window plus the action, and this form follows that pattern with RecipeHistoryExit and RecipeHistoryWindow. I keep the handler wiring exactly as it is.

Both enum members have to exist in HotKeyDefinitions, with suitable default keys. I still need to check whether stored option data refers to the old names or values, so that saved settings keep working after the rename. A test should check that the exit hotkey triggers buttonExit_Click in this window and is registered under its own window type, not the calculator's.